Comparing one of the crypto value types (IntCrypto, Int64Crypto, FloatCrypto, BoolCrypto) with null using == or != throws a NullReferenceException instead of giving an answer. Null checks like `x == null` should just work and return true or false, as they do for ordinary reference types.

Today `operator ==` on IntCrypto, Int64Crypto and BoolCrypto calls `a.GetData().Equals(b.GetData())` right away, so a null on either side throws. `operator !=` repeats that dereference on its own, so it fails the same way. I will first return true when `System.Object.ReferenceEquals(a, b)`, which covers null against null. Then I return false when either side is null, checking with `(object)a == null` and `(object)b == null`. The casts matter: writing `a == null` inside the overload would call the overload again and recurse forever. Only after that do I compare the data. I will rewrite `!=` as `!(a == b)` so the two operators cannot drift apart. FloatCrypto probably needs the same change, but I still need to look at it.

The test should check three cases for each type: a null variable equals null, a real instance is not equal to null, and an instance compared with a null variable of its own type gives false rather than throwing.